Our boss enemies each keep their own private copy of current HP, with a different name in each boss. The base enemy's hit handling caps damage against yet another value. The Normal-to-Damaged phase switch, the HP bar and the hit logic should all read and write one shared current-health value. A boss's phase change at 0–1 HP should agree with the damage the base class actually applied. The animator trigger names used across bosses should also come from one consistent set, so Eugen's idle and die triggers stop relying on the old per-boss names.

In `Eugen.SetByDamagedState`, the boss sets `hp` to `normalMaxHp` or `damagedMaxHp`, copies it into its own `m_hp`, and passes `(int)m_hp` to `StageManager.SetHpBar`. `CheckAndSetDamagedMode` then tests `m_hp >= 0 && m_hp <= 1` in the Normal state to start the damaged-point explosion and phase switch. Meanwhile the base `EnemyObject.OnHit` caps `info.hitDamage` against `maxHp`. So the number that decides the phase change is a field that only this subclass knows about. Rocco (`m_itemDropMaxHp`) and Purupu (`mainHp`) have the same pattern under other names. The bosses can drift from what the base class applies.

The fix is to have every boss use the single current-health value that the base class also uses for capping damage. I prefer that to keeping per-boss fields and syncing them by hand. Syncing would leave three spellings of the same concept, and the base class still would not see them. In Eugen that means assigning the shared value after setting `hp`, feeding it to `SetHpBar` in both branches, and testing it in `CheckAndSetDamagedMode`. I keep the `(int)` cast in the `SetHpBar` calls as it is. In the same pass I move the triggers to the unified `MetaData` names: idle becomes `Idle` on both the normal and damaged animators and in the non-provoked idle path, and the provoke-time die trigger becomes `DieState`. `idleSpecialHash` stays. I still need to confirm it exists in `MetaData` under that name.

On edge cases: once damage is capped at current health rather than a max, a single hit can't push the value below zero. The `>= 0 && <= 1` window should then be reachable reliably. The damaged branch still calls `hpBar.SetFillMax`, which must keep working with the new value. Rocco, Purupu, the base `OnHit`/`SaveHitId` and the rest of the enemies have to move to the same names together, or the build breaks.

A test should take Eugen through Normal-phase hits down to 0–1 health. It should confirm the phase switch fires and the HP bar resets to `damagedMaxHp`. It should also confirm the inactive animator receives the idle trigger and the die trigger fires on provoke.